In the encounter menu, the code that handles a mini encounter casts the same hex to MiniEncounter twice into two separately named locals. That makes the block harder to read. It should use a single cast and one variable, and the mark-as-known and entry-sound behaviour must stay exactly the same.

When m_ThisMiniHex is a MiniEncounter, the block first casts it into a local named temp. It uses temp to call SetAsKnown if m_Known is false. Then it casts the same object again into miniEncounter, which is used for the entry-sound check on GetDBEntry().m_EnterPoiEvent.m_EventID. Both locals point to the same object, so the duplicate is redundant. It also makes a reader wonder whether temp and miniEncounter could differ.

I'll keep the miniEncounter declaration, since the rest of the block already uses that name. I'll move the known-check above the sound logic under it and drop temp entirely. The order is unchanged: the hex is marked known before the entry event is looked at, and SetAsKnown still runs only when m_Known is false. There is no change in behaviour, so a test only needs to confirm two things: visiting an unknown mini encounter marks it known once, and the entry sound still falls back to the water or land default when the event ID is 0.